The main SwatToolsForm still carries designer-default names: label1, label2, timer1, pictureBox1, pictureBox2, and handlers like pictureBox1_Click_1 and tempLabel_Click. Some are actively misleading: pictureBox1_Click is the maximize handler, but pictureBox1 is the search icon. Reading or changing the form means opening the designer to work out what each field is. Rename these controls, their Name strings, handlers and the locals that go with them, so each name says what the control does. Nothing the user sees or does should change, and the smaller forms in the project deserve the same cleanup.

Right now the form declares label1 (the "Categories" heading in categoriesflowLayoutPanel) and label2 (the "Result Level:" caption next to errorLevelComboBox). It also has timer1, which the constructor enables and whose Tick raises Opacity by 0.05 every 30 ms until it reaches 1.0. Then there are pictureBox1, the search icon inside searchPanel, and pictureBox2, the Diag_Tool_Logo image. The handler names are worse than the fields. maximizePictureBox.Click is wired to pictureBox1_Click, while the real pictureBox1 uses pictureBox1_Click_1. Result labels use tempLabel_Click, tempLabel_MouseEnter and tempLabel_MouseLeave, and the KB article label uses testLabel_Click.

The plan is to pick names from what each control does: categoriesLabel, errorLevelLabel, fadeInTimer, searchPictureBox and logoPictureBox. The handlers follow the control_Event convention the designer already uses elsewhere on this form, such as maximizePictureBox_MouseEnter. That gives maximizePictureBox_Click, searchPictureBox_Click, fadeInTimer_Tick, resultsLabel_Click/_MouseEnter/_MouseLeave and kbArticle_Click. For the result handlers I'm naming after the "results" local rather than after cMyTestLabel, because that local is what the reader sees at the hookup site. I'll also rename the locals: the padding label in the reset routine becomes spacer, and "temp" in the hover handlers becomes label.

The Name property strings go along with the fields so they stay in step with the designer. I won't touch TabIndex, Location, Text or the order of the Controls.Add calls, so layout and z-order remain as they are. I could make this a pure rename and leave the Name strings alone, but then the designer file would disagree with itself. Nothing should look up these controls by their old Name strings, though I still need to search for Controls["label1"]-style lookups to be sure.

The edge case that matters is reflection. The tests call handlers by string through Helpers.Call, for example "tempLabel_Click". The compiler will not catch those, so every test string referencing a renamed handler has to become "resultsLabel_Click". I also need to grep the test project for timer1, pictureBox1_Click and the other old names.

The resx file for SwatToolsForm probably holds per-control entries only if some control has localized resources. The images here come from Properties.Resources, so the resx likely needs nothing, but I'll check for any old-named keys. Designer-serialized event wiring must also match the new method names exactly, or the project won't compile. That at least makes mismatches easy to find.

While I'm in there I'll apply the same treatment to the sibling forms. The SQL-lookup form's label1 and button1 become computerNameLabel and getResultsButton. LoadingDialog's button1 becomes cancelButton, and its handler still calls SwatToolsForm.CancelTest. In the disk-space test, the variable x becomes freeRatio, and its formatting and threshold comparisons stay exactly as they are. For tests, the existing scenarios are the right pin. They should show that clicking a result still opens SQLBehind with the details SQL and rows, and that a failing query still raises its prompt first, both invoked through the new handler name. Those scenarios don't cover the fade-in or maximize; a check there would confirm fadeInTimer is enabled at construction and that maximizePictureBox_Click still toggles the maximized state.